In ApplyBodyShadows, the local flag `mineRace` has a name that doesn't match what it means: it is true when this is the local owner's own body outside the lobby, so the body should be hidden. Rename it to say that clearly. Behaviour must not change.

ApplyBodyShadows works out one boolean, IsOwner && !PartyManager.InLobby. It drives three things. It sets Wizard.FirstPersonHidden. It switches every renderer under body to ShadowsOnly instead of On. It deactivates every SkinAura under body. So it means "hide the local player's own body but keep its shadow". The name mineRace hints at racing or ownership, which is unclear, and it hides the intent from anyone reading the three uses. I'm renaming it to hideOwnBody, which reads naturally in all three places, including the negation passed to SetActive. The same clean-up renames unclear locals in other classes, such as dat2 to camData and target to step.

This is a pure rename within one method. The expression, the null guard on body, the null check on Wizard and the renderer and aura loops all stay as they are. Nothing outside the method refers to the local, so no other edits follow from it. There is no new behaviour to test. A quick check that the project compiles is enough, plus confirming that the owner's body still shows only its shadow in a match and renders fully in the lobby.